The rating prompt is counted as a "stage won" every time any opponent is beaten. This makes the rater fire far too often. It should only count when defeating an opponent actually advances the player to the next stage, so the rater asks after real stage completions.

In GameController.Tap, once the current opponent's health drops to zero, I pay the reward, call StagesManager.OpponentDefeated, bump the "OpponentsDefeated" counter, and then unconditionally call StandardRater.Instance.StageWon(). So every single kill counts as a won stage, and the rater's session count climbs on ordinary opponents. The cleanest fix that doesn't touch StagesManager is to read StagesManager.LoadCurrentStage() before OpponentDefeated and compare it afterwards, calling StageWon only if the stage changed. I could try to predict from the opponent index whether it's the last of its stage, but that would duplicate logic StagesManager already owns. Comparing before and after leans on it directly.

The test should set CurrentStage and CurrentOpponent in PlayerPrefs. It should check that beating opponents 0 and 1 in stage 0 leaves ShowRaterCount at 0, and that beating opponent 2 (which probably ends the stage) counts as a win. The existing rater test needs to be reworked around that.